In the FullScrOper options window, pressing the defaults button resets every limit except the player column minimum and maximum, which keep whatever the user typed. Restoring defaults should bring back the column limits too, so users get a true reset.

The restore-defaults handler loads the default ValueLimit through ValueLimtHelper.GetDefaultValueLimit(LimitPath). It then copies the values back into the inputs: player row, multi-package, send wait and the rest. It never touches playerColMin or playerColMax, and a comment even says they keep their current values. So a user who changes the column maximum and clicks btnDefault still sees their own number. The fix is small. I assign limit.PlayerColumn.Min and limit.PlayerColumn.Max next to the row assignments, and I rewrite the comment so it no longer describes the old behaviour. Restore only fills the inputs here; the file is written only on Apply, so no save path needs changing.

For the test, I extend the existing options test. I set playerColMax to 8, click btnDefault, and assert the value goes back to 32. I am taking 32 as the default column maximum that test expects. After that the test goes on with the current row-max edit and the Apply check.